When a reviewer in the 资产处置申请审核 (disposal review) function adds a row to the equipment grid and then passes the document, the added row should be saved and linked to the document. Today a reviewer who is allowed to change equipment may lose that row on pass. The review step should keep the reviewer's equipment edits, and passing should raise no messages.

The review form FrmAmDisposeDoc shows the equipment items in grid_equi, and the reviewer can add a row with the grid's first button. Passing probably saves only the document header and status, or it reloads and discards the detail grids, so a newly added AmDisposeDocEqui row is probably never written, or is written without its doc-OID. I still need to check how the pass command handles dirty item grids. I also need to check what right lets a reviewer change equipment, and that it applies on the review screen. The fix belongs in the pass path: before the status goes to 100, the pending grid edits are committed and saved under the current document. I should not special-case the equipment grid.

The test inserts a document with status 2. It opens the review function, adds a row, and types equiname and qty through the editing control so the real cell-edit path runs. Then it runs pass inside Modal. It checks that no modal messages appear, that the status becomes 100, and that the stored row reads "备用电源 2 1". That value pins the name, the quantity and the link to doc-OID 1.